Tapping the minus button on a card table item sometimes lowers the break count by two instead of one, because the repeat-press path and the normal click path both act on the same tap. Holding minus and then releasing can also remove one extra. A single tap should change the count by exactly one, and a held press should count only its repeats. Separately, dragging on the card image to scroll the list should stop any repeat running on the card image itself. Today it stops the minus button's repeat instead, so scrolling can keep changing counts.

The minus button has two paths. The UIButton onClick calls MinusBtnOnClick. Its UIEventTrigger sends onPress and onRelease into the repeat-press trigger, which probably calls MinusBtnOnPress. Both methods do the same thing: if BreakCount is above zero, they lower it and fire the reorder event when the value really changes. The doc comment on MinusBtnOnPress already admits that one tap can fire both paths. When the repeat handler runs during a press, the click that comes on release lowers the count a second time. The drag handlers have a separate problem. DragStart and DragMove are wired to the card image's trigger, and the comment says they stop the repeat on the minus button, and both call OnPointerExit on m_minusBtn's RepeatPressEventTrigger. So dragging the image stops the wrong repeat.

I could drop onClick and let the repeat trigger handle everything. But I'm not sure the trigger fires at once on pointer down rather than after a delay, and a quick tap might then do nothing. So I'll keep both paths. MinusBtnOnPress will set an isMinusPressHandled flag. MinusBtnOnClick will check the flag first; if it is set, it clears it and returns. If the repeat never fired, the flag stays false and the click decrements once as usual.

The flag can go stale. If a held press drives the count to zero, the button probably hides and no click arrives, so the flag would stay true and swallow the next real tap. To prevent that, each press starts unhandled. I'll add a pointer-down handler on the minus trigger that clears the flag, and register it before the repeat trigger's OnPointerDown. That way the reset runs before any immediate repeat fires on the same press. For the drag fix, DragStart and DragMove should target m_charImg's RepeatPressEventTrigger, and the comment should say card image.

Tests should check these cases. A quick tap lowers the count by exactly one. A hold lowers it once per repeat and nothing more on release. After a hold runs down to zero and the count is raised again, a single tap still works. Dragging on the card image stops that image's repeat while it is running.